The party fusion screen code has needless clutter in two spots. When badges are set on the base and selected material icons, the integer is wrapped in an explicit nullable construction. The after-fusion level status loop copies an object into a throwaway second variable before using it. This should be tidied so the code reads plainly, with no change in behaviour.

In the icon setup, `SetSelectIcon` takes a nullable int. It gets `new int?(0)` for the base character and `new int?(selectedIndex + 1)` for a selected material. C# converts an int to int? implicitly, so passing `0` and `selectedIndex + 1` directly gives the same value and the same overload. Before I edit it, I still want to check that no `SetSelectIcon(int)` overload exists that a bare int would bind to in preference. In the after-status loop, `levelStatus` is assigned to `userEquipCharacterDto2`, which is then used for `AdjustStatus()` and `afterStatuses.Add`. That second local is only a reference alias of the same `UserEquipCharacterDto`, so I can call `AdjustStatus()` on `levelStatus` and add `levelStatus` itself. The dictionary receives the same adjusted object it did before.

I am keeping this a pure cleanup: no renaming, no changes to the selection-order logic, and I am leaving the comments about badge numbering and about reading the selection before `onEnd` as they are. The two edits touch nothing else in the file. A test would pin down that the base gets badge 0, the first selected material gets badge 1, and that `afterStatuses` holds one status per level with `AdjustStatus` applied.